On the mono conversion pages, the "Automatic" checkbox for front and back is not kept with the rest of each side's saved settings. Optimization, mono conversion and threshold live in each side's settings record, but the automatic state sits in separate loose fields on each page. It should be stored in that same record so every setting of a side is kept and compared together.

Today GetPageValuesFront and GetPageValuesBack copy optimization, mono conversion and threshold into PageControlFront and PageControlBack, which are MonoConversionControls records. The automatic checkbox goes into separate page-level booleans, bAutoFront and bAutoBack, instead. The Apply-enable checks then compare the live controls against the stored record for three values and against those loose booleans for the fourth. The result works, but the snapshot of one side is split across two places. That makes it easy to reset or pass around the record and lose the automatic state. The same split appears in at least two page classes.

I'll add a bool Auto field to the MonoConversionControls struct. The page classes will write chkAutomaticF and chkAutomaticB into PageControlFront.Auto and PageControlBack.Auto, and compare against those fields. Then the loose fields can go. The alternative is to keep the booleans and only rename or document them, but that leaves the snapshot split. The struct already exists to hold exactly this kind of per-side state.

IsChecked is nullable, so I'll keep the "== true" comparison. That way an indeterminate state counts as unchecked, both when stored and when compared. Anything else that copies or builds MonoConversionControls should probably be checked so Auto is carried along. A test should show three things: Apply stays disabled right after the values are captured, toggling only the automatic box enables it, and toggling it back disables it again, for both front and back.